After a search, opening a task or unit from the results looks the same as opening it any other way. The searched words are not marked in the text, no marker points to the first hit, and Next Search has nothing to step through. Users have to read the whole procedure to find why it matched.

Wanted: the searched words show marked in the opened ATA task or FOPS unit. A marker sits at the first row with a hit, and Next Search moves it row by row, wrapping back to the first. Link captions stay intact. Showing another page of the same unit, or switching display mode, keeps the current hit. A printed PDF stays unmarked. A text drawn without marks, such as the notice for a linked manual that is not on the device, leaves no markers behind.

RecordsetText already has the machinery. PerformHighLight() runs the highlight over every caption, collects one marker row per caption with a hit, appends those rows and calls GotoNextHighlightMark. Clean() empties the rows and the inline pictures but not m_SearchHighlightMarkerList. The data-unit display paths for ATA_V6 and FOPS go from Perform to XMLWrite without running the highlight, which is probably why nothing gets marked. Because Clean leaves the marker list alone, a text drawn afterwards without highlighting, such as the interpublication-not-found notice, can still report a SearchHighlightCount from the previous unit.

I will call PerformHighLight in both display methods, after the element tree is performed and before XMLWrite. That point is where the captions exist. I prefer it to marking once from the search manager, because every redraw rebuilds the rows and would drop marks applied earlier. The catch is that each redraw would also reset the shown hit to the first one. So PerformHighLight will take the drawing source, the data unit. When the same source draws again, it restores the previous index, provided it is still inside the new marker list, and makes that marker visible. A different source starts over at the first hit. Clean will also clear the marker list, so any text drawn without highlighting reports zero hits.

Printing redraws the same unit with MRO_CONTEXT.DU_Print set. The PDF must not carry the mark escapes, and the on-screen markers must survive, so PerformHighLight returns at once when printing. Link captions (\l … \-\) must not be split by a mark; I still need to check that the existing caption highlighting skips them. In the test fixtures, SetDocumentationType is called directly, but DOC_SELECT clears the searched words when a manual is opened. The setups therefore need to reset MRO_CONTEXT.WordsToHighlight to "", or words from one test will mark captions in the next.

The ATA test should pin down several things. After searching "pack" and opening 21-51-00-710-801, the caption shows the word wrapped in the mark escape while the figure link caption stays whole. SearchHighlightCount is 3. The visible ► marker sits at the first hit's Top. After GotoNextHighlightMark followed by CurrentATA_DU.Display(), it stays on the second hit, and two more steps wrap it back to the first. DisplayDU_InterpublicationNotFound then leaves the count at 0. A FOPS test should cover marking plus one Next Search step. App tests that read captions or PDF text need adjusting for marked pages and an unmarked PDF.